Every test class that builds online menus or network managers has to null out the static Listener of ChallengeIssuedMessage, ScriptMessage, MatchNotFoundMessage and MatchFoundMessage by hand. Objects dropped by EngineLoop.Reset never run OnDestroy, so their listeners linger. A reset should leave no stale listeners behind, without per-test bookkeeping.

Right now MatchTests and OnlineMenuTests each carry a private ClearListeners helper. It sets the four static message listeners to null, and the constructor calls it right after EngineLoop.Reset. Dispose calls it again after GS.Reset. The comments explain why: EngineLoop.Reset discards the menus and network managers of earlier tests without calling OnDestroy, so the static listeners they registered survive and point at dead objects. Each new test fixture has to remember to copy this helper. If it forgets, messages reach handlers from a previous test.

I want the engine reset to own this cleanup, so the listeners are cleared wherever the objects that set them are torn down. Then both test classes drop their helpers and the calls in the constructor and Dispose. How the reset clears them still needs a decision. It could null the four fields directly or work through a more general hook, and the second option would also cover message types added later. I also need to check that anything set up after the reset, such as the OnlineSession calls, still registers its listeners. A test should fire each message after a reset and confirm that no handler from an earlier test runs.